In the simulator window, resetting, taking an enabled move or undoing while another job (such as a running verification) holds the specification corrupts the display. The trace moves on or back, but the successor moves can't be computed, so the window shows a configuration with an empty or wrong list of enabled moves. In that situation these actions should do nothing, leaving the trace, the enabled moves and the list exactly as they were.

Right now Reset, Take and Undo each change Trace first (Clear and Add, Add, or RemoveAt) and only then call Show with the new current configuration. Show runs MakeOneMove through WithSharedData and ignores its result. When another job holds the specification, that delegate never runs, so moves stays empty. Show then clears Enabled and the list box and fills them from nothing. The cause is that the trace is committed before we know the successors could be computed.

I'll make Show take the whole candidate trace and compute the moves of its last configuration. If WithSharedData reports that it didn't run, Show returns. Only after success does it replace Trace, Enabled and the list. The callers build the candidate without touching Trace: Reset builds a one-element list, Take copies Trace and appends Enabled[index], and Undo uses GetRange. Each of these is a separate list, so clearing Trace before AddRange is safe. I could instead check availability in each caller, or roll Trace back after a failure. Committing in one place avoids repeating that logic and avoids a half-updated state. The existing guards, and Undo's requirement of more than one entry, stay as they are. A test should hold the specification from another job, then check that Reset, Take and Undo leave Trace, Enabled and the list box unchanged, and that they work normally once it's released.